The QR code element's code has needless clutter that makes it harder to read and maintain. One `Print` override casts the page to `PageElement` and then never uses the result. The error-correction setup copies the setting into a throwaway local before comparing it. The bitmap used for drawing is named with a typo, `qrIamge`, throughout the print routine. Sibling element classes have the same kind of noise. I want these spots tidied so the code reads cleanly. Printed output must stay exactly the same: error-correction levels, sizing, DPI compensation, alignment and disposal.

Three small things in this file bother me. Near the top there is a `Print(IElement page, Graphics g)` override that casts `page` to `PageElement` into `objPage` and then only calls `base.Print(page, g)`. The local is dead. In the QR image getter, `mErrorCorrect` is copied into a local `er`, and the four-way comparison against "L", "M", "Q" and "H" runs on that copy. Further down, the print routine builds a `Bitmap` from `QRcodeImage`, disposes the source, and sets its resolution to 96 by 96. It then uses that bitmap for width, height, DPI compensation, both `DrawImage` branches and the final `Dispose`, all under the misspelled name `qrIamge`.

None of this is a bug in the output. It is noise that makes a reader stop and ask whether the unused cast or the copied string matters. The typo also makes the variable awkward to search for. The neighbouring classes have the same problems: unused `PageElement` locals, redundant casts to `IElement` and `float`, and unclear names like `ack`, `key` and `iEiE`. I'm cleaning those up in the same sweep so the element classes read consistently.

The fix is to delete the dead cast, compare `mErrorCorrect` directly, and rename the bitmap to `qrImage` everywhere it appears. I considered keeping the cast in the simple override as a defensive type check. It guards nothing, though, and if the base class needs a `PageElement` it should do that check itself. I also considered rewriting the error-correction chain as a switch or a lookup. That would be a larger change than the problem warrants, so the if/else chain stays with its same order and same "leave the default if nothing matches" behaviour. The second print routine still uses `objPage` for `PrintOffsetX` and `PrintOffsetY` in the zero-size branch. There the variable is live and stays as it is.

The one subtle point is that the removed cast could throw `InvalidCastException` for a page that isn't a `PageElement`. After the change, that override no longer throws on its own. Whether `base.Print` casts the page anyway probably needs a look, but the normal path, where the page really is a `PageElement`, behaves identically. A null `mErrorCorrect` still fails all four comparisons exactly as before, since string equality with null is false. The rename has to catch every use, including the `Dispose` at the end, or the file won't compile. That makes it self-checking.

Tests should fix the behaviour in place rather than the refactor. For each of "L", "M", "Q" and "H", the encoder should get the matching `ERROR_CORRECTION` value, and an unrecognised or null value should leave the encoder's default alone. On the print side, a box with a size should still draw the code square at the smaller of width and height. A zero-size element should still draw at its natural, DPI-compensated size at Left and Top plus the page print offsets. Calling the simple override with a `PageElement` should still reach `base.Print` unchanged.